Our C# classes split into sections with plain comment banners like "// --- [ Find ] ---". These carry no structure: an editor can't fold them, and nothing marks where a section ends. The buff container and the other classes using this style should get sections that fold in the IDE and have a clear end, so long files are easier to navigate.

In the buff container, the sections Add / Remove, Find, HUD, Save and Log are marked only by comment banners. A comment like that only marks where a section begins. Where it ends has to be inferred from the next banner or the class's closing brace, and IDEs can't collapse it. The same banner style appears across the other classes, such as the skill container, the component extensions, the AI brain, the base behaviour and the vital component. So I'm converting all of them in one pass and keeping the style uniform.

Each banner becomes a #region with the same label, which keeps "Add / Remove" and the rest exactly as written. The tricky part is the closing markers. Every region except the first has to be preceded by an #endregion that closes the previous one. The last region needs an #endregion before the class's closing brace. An unbalanced pair is a compile error, so the build itself is the test. Beyond that, I only need to check that no member moves, because behaviour must stay identical. Comments that sit inside members, and doc comments, stay untouched.